The health regeneration coroutine in PlayerHealth passes literal numbers through UnityScript.Lang.UnityBuiltins.parseFloat for its WaitForSeconds delay and its InvokeRepeating timings. This adds a needless dependency on UnityScript helpers and makes the code harder to read. The timing behaviour itself should stay the same.

The countdown loop runs only while timer is above zero and hit equals 1. Each pass waits one second, takes one off timer, and once timer reaches zero it sets hit2, prints "OK" and starts HealthRegen repeating. The waits are built as WaitForSeconds(parseFloat(1)), and the repeat uses parseFloat(1F) for both the delay and the rate. Converting a numeric literal through a UnityScript builtin does nothing useful in C#. The integer 1 converts to float on its own, and 1F is already a float. So I can pass the literals directly and drop the dependency on UnityScript.Lang at these spots. I'm leaving the loop condition, the timer arithmetic and the reset to maxTimer untouched.

The same kind of cleanup is needed elsewhere. In both raycast scripts the (bool) cast on castedObject is redundant because the negation reads fine without it. scriptAttack casts to scriptDagger twice, and one cast is enough. As a check, regeneration should still start one second after the countdown ends and then tick once per second.